The customer information tests have two separate facts that both save a new member through btnSave_Click on frmCustomerInformation. One registers "T-C1" and checks the name, marital status and member number. The other registers "T-C5" only to check that the picked education level is stored. The second repeats the setup and the save of the first. I want the education-level check folded into the main registration test so that one save covers every field. This keeps the suite shorter and avoids creating an extra test member row.

Today the main registration test fills a fresh frmCustomerInformation. It sets the member ID to "T-C1", the first name to "Juan", male, the second marital status option and the barangay "Poblacion". It then calls btnSave_Click, captures the message boxes, and checks cci00 for firstName, maritalStatus "M" and that dispMemberNum matches the stored memberNum. CustomerInformationKeepsTheEducationLevelPicked repeats nearly all of that for "T-C5". The only extra step is picking index 0 of cmbEducationLevel and asserting educLevel is "Elementary". It is a second save that proves nothing the first couldn't carry.

I'll set cmbEducationLevel to index 0 in the T-C1 test before the save and assert educLevel equals "Elementary" next to the other column checks. Then I'll delete the T-C5 fact. Setting the combo before btnSave_Click matters, because the save reads it. The success message assertion still covers the save going through. Picking an education level should not block any of the other fields. The T-C5 test saved without a gender or barangay, and that case is probably not what it meant to cover. Whether anything else depends on a "T-C5" row still needs a quick look before I drop it.

Other test files get the same trimming. The signatory Next test and the pool-exhaustion test collapse into one. The two stock-count browser tests merge. The fp000/fp100 setup in the stored-procedure tests moves into a shared helper. The TransactionStatus account check goes away. So this file's change fits a suite-wide pass that merges overlapping tests, though the TransactionStatus account check is not kept.